The Cashout mesh loader reads the second header integer into a variable named `triangleCount`. That value is really the number of 16-bit indices, three per triangle. The name contradicts the size check and the comment beside it, so it can mislead anyone who edits the validation. Please rename it so it says what it counts, with no change in behaviour.

Right now the loader reads `vertexCount` and then `triangleCount`. It requires the second value to be at least 3 and divisible by 3, and it checks that the stream length equals 12 + 32 per vertex + 2 per entry. It then allocates `triangles` with that many entries and reads one `UInt16` for each. Every use treats the number as an index count, and the comment says as much: 4 vertices and 6 indices make 152 bytes. The only thing wrong is the name. Someone who reads "triangle count" might "fix" the length check to 6 bytes per triangle, or drop the `% 3` test, and that would break valid files.

I'm renaming it to `indexCount` and leaving the logic alone. The bounds, the divisibility check and the length formula stay as they are. The array keeps the name `triangles`, which is fine because it is what gets assigned as Unity mesh triangles. I'm not reworking the validation, since it is already correct. Sibling files get similar name-only fixes in the same pass. A test should confirm that a 4-vertex, 6-index file of 152 bytes still loads and that a mismatched length still throws `InvalidDataException`.